The DLC checking component declares a private string field called `name`, which hides the `name` member it inherits from MonoBehaviour. This triggers a compiler warning and makes `name` ambiguous inside the class. The field should stop clashing, with DLC detection behaving exactly as before.

Right now the component keeps a private `string name` that is only used as the out buffer for the DLC name in `SteamApps.BGetDLCDataByIndex`, inside the loop that fills `yongyou_dlc`. Because MonoBehaviour already inherits `name` from UnityEngine.Object, this field hides it. The compiler warns about that, and anyone later reading `name` in this class would get the DLC string instead of the object's name. Marking the field `new` would silence the warning but keep the confusing shadowing. Renaming is cleaner, so I'll call it `dlc_mingzi` to match the pinyin naming already used in this class, such as `namechangdu` and `yongyou_dlc`.

The field is private and its value is never read after the call, so only the declaration and the out argument need to change. I'd still search the project for anything that reaches this member by name, for example through reflection, though that seems unlikely. A check should confirm that the hiding warning is gone and that `yongyou_dlc` is filled the same way for the first DLC indices.